Fuel coefficients in Brennstoff.Koeffizienten are entered by the office in the devices' own culture (de-AT), so decimals use a comma, as in "CO2MAX=20,3" or "A2=0,65". The coefficient loader reads these values as if they had a dot decimal separator. As a result, comma-written values are rejected or read as different numbers, and the emission calculations quietly run on wrong coefficients. The loader should read the values the same way the office writes them, in the culture the device runs in. The emission tests should use coefficients in that format.

Today the coefficient parser splits each KEY=VALUE line and reads every decimal field (K1, HU, HUB, VL, VATR, VW, CO2MAX, A, F1, F2, A2, B, F) with double.Parse under CultureInfo.InvariantCulture. O2BEZUG is the only exception and already goes through int.Parse without a culture. The office keeps these strings in the devices' culture, where the comma is the decimal separator. Under the invariant culture the comma is a group separator, and double.Parse's default number style accepts thousands separators, so "20,3" is probably accepted as 203 rather than failing. That makes a bad CO2MAX or A2 hard to spot. It is a silent wrong value rather than an exception.

The fix is to parse the decimal fields with the current culture. That matches how the strings are written and how O2BEZUG is already read. I could hard-code de-AT in the parser instead, but the stored text follows the device's culture, not a fixed one, so current culture is the consistent choice. Once nothing in the parser uses CultureInfo, the System.Globalization import can go. Integer-like values such as K1=600004 have no separator and parse the same way either way.

The emission tests wrap the loader construction in a temporary switch to InvariantCulture and feed dot-decimal strings. That hides the real situation. I will drop the culture switch and write the SH, KK, PL and EG coefficients with commas, as the office stores them, and say so in the comment above them. The tests now depend on the thread culture being de-AT when they run. I still need to check how the test project sets its culture, because under an English culture these strings would come out as inflated numbers and the expected emissions would no longer match.

The tests should pin down that comma-decimal coefficients produce the same emission results as before. That includes both the M7510-1 fuels and the SIEGERT natural-gas entry, so that any regression back to the invariant culture shows up as wrong CO2MAX, A2, B and F values.